The entity type enum is referred to by several different spellings for the same kind of entity. One place says MdxQuery, another QUERY or Query. One says QueryDatabase, another SqlQuery or DATABASE_QUERY. The same happens with the AppInsights and DAX queries, with HTML templates, and with "no type", which appears as None, System or Unknown. The code is hard to read, and names that no longer match the enum break the build. I want every caller to use one consistent PascalCase set of names, so query, template and folder handling keeps working as it does now.

In this provider, GetXml switches on the entity type. For MdxQuery, QueryDatabase, QueryAppInsights and QueryDAX it loads the stored query with GetQuery(id). It then as-casts the result to the matching definition class, so asking with the wrong type gives an empty string. HTMLTemplate returns XML only when exactly one template matches. The replace dispatcher sends all four query kinds to ReplaceInQuery. The MDX replace loop calls GetXml with MdxQuery for every query from GetQueries(QueryType.MDX). None of this logic is wrong. The problem is the member names: they follow a different convention from the one being settled on, which uses forms like DatabaseQuery, AppInsightsQuery, DaxQuery, HtmlTemplate and Query.

I am settling on one naming scheme and moving every caller onto it, rather than keeping aliases in the enum. Two enum members with the same value would let the spellings drift apart again. They would also make switch statements on the enum fragile, because C# rejects duplicate case labels. So in this file I rename each case label and the one call in the replace loop. The branches keep their bodies, so behaviour stays the same. The SQL builder, the delete handler, the designer folder picker and the folder queries need the same treatment. In those places None and System become Unknown.

The subtle edge is that MdxQuery becomes plain Query. In GetXml, Query must still mean an MDX QueryDefinition. The SQL builder maps Query to QueryTypeID='MDX', which agrees with that. The delete handler, however, uses Query for a branch that matches several definition types exactly, so I want to confirm the two readings do not conflict. A second point needs a look: the entity type may be serialized or stored by name somewhere, such as in XML, DefaultFolder or persisted settings. If so, renaming members changes what gets written and read back, and older data may no longer parse. The doc type class now reports DocType instead of Column, which is a real behaviour change and not a rename. Anything that relied on it being Column needs checking.

Tests should pin down a few things. GetXml must return the right XML for Query, DatabaseQuery, AppInsightsQuery and DaxQuery, and an empty string when the ID belongs to a different query kind. HtmlTemplate must still require exactly one match. The replace dispatcher must route all four query types to ReplaceInQuery. The MDX replace loop must still pick up MDX queries through the Query type.